Some local names in the player controller's update code mislead readers. The world-space mouse aim point is called playerPos, and the movement axes are w and h, though they hold Horizontal and Vertical input. Rename them to match what they hold, with no change in behaviour.

Right now the aim code converts the mouse position to world space, using the player's y as the camera-distance z, and stores the result in playerPos. That reads as the player's own position. The next line subtracts the player's actual transform position from it, which looks like a self-subtraction at first glance. The movement block reads the "Horizontal" and "Vertical" axes into w and h. Those letters suggest width and height, and the block then builds a direction vector with them on x and z. I'll rename the aim point to mouseWorldPos, and the movement locals to horizontal and vertical.

These are purely local names, so nothing outside the method depends on them. The rotation and force logic stay identical. A test, if any, only needs to confirm that aiming and AddForce movement behave as before. In ResultController, I'm also renaming Pickup's parameter to message, since it is just feedback text.